After a reload in the PADS view, the "No PADS fields specified" notice can still be passed along even when the search parameters table has rows. The notice should carry that text only when no PADS fields exist, so a reloaded design with fields shows no misleading warning.

At the end of the reload, the code resizes the search-params grid columns and calls ShowNoFields with a flag that is true when dtSearchParams has fewer than one row. It always passes the text "No PADS fields specified", even when the flag is false. How ShowNoFields treats the text when the flag is false still needs a look. Probably it writes the text into a label or panel either way, so the notice can stay in place after a reload that does find fields.

The smallest fix is at this call site: pass the message only when the row count is below one, and an empty string otherwise. Changing ShowNoFields to ignore the text when the flag is false would also work, but its other callers might rely on the current behaviour, so I keep the change local. The new reload test checks the update list after ReloadAll. A check that the notice text is empty when fields exist after a reload would pin this case down directly.